Tapping the multiply upgrade button can buy several levels in one tap when the player has enough points. Each tap should raise the multiply level by at most one, so that players spend points one level at a time and never skip past levels by accident.

Right now OnClick runs three separate if blocks, one after another: MultiplyLevel == 0, MultiplyLevel == 1, and MultiplyLevel between 2 and 254. Each block, when Main.klick is at least Main.Multiply, increments MultiplyLevel. The next block then checks the new value. So with enough klick, one tap can go from 0 to 1, then 1 to 2, then on into the third range. The existing comment even says this. The cause is that later checks see the level the earlier block just raised. Chaining the checks with else if means only the branch that matches the level on entry runs. That is the smallest fix that keeps the per-level pricing and side effects, such as the multiplykordaja bump, as they are.

The comment needs to say that one tap buys one level. At 255 and above, none of the branches match, the same as before. A test should start at level 0 with a very large klick and check that one OnClick leaves MultiplyLevel at 1 and deducts one price. It should check the same step from level 1 to level 2.